Loading a guide concurrently, with different guide groups read on separate threads, can corrupt event headers. The time, duration, flags or language count come out wrong or mixed between events. Event loading needs to be reliable when groups load in parallel.

Today Load and Load2 read their fixed headers into g_Tmp: 19 bytes in Load, 15 in Load2. They then pull ticks, duration, flags and language count out of that buffer. g_Tmp is declared elsewhere in the class, probably as a shared static scratch array. When two threads load events from different guide groups at once, one thread's br.Read can overwrite the bytes another thread is still decoding. That explains the mixed-up headers. The fix is to give each call its own local array, sized to its header, which shadows the shared field. A lock around the shared buffer would also work, but it would serialise the parallel loading for nothing, and a few bytes per event is cheap.

The shared field probably becomes unused after this. I still need to check whether other methods read or write it before I remove it. A test should load several groups concurrently and check that every event's header fields match a sequential load.